The match controller cannot say how many of the player's mechs can still enter the current match. The pause menu needs that number to decide what to offer when the player's mech is destroyed. If the preset the player fights with still has a mech left, it should offer another mech. If not, it should offer watching the match as a spectator. The count should be the preset's mechs minus those destroyed so far in this match. It should never go below zero, and it should be zero when no match preset service exists.

Today the match controller sets and clears its static instance in Start and OnDestroy. It also exposes the leave reason and the match start and finish events. It keeps no record of the player's mechs. The preset the player fights with can now come from MatchContext.MatchPresetsService, whose GetPresetMechs returns the active preset's mechs by hangar slot. What nobody tracks is how many of those have been destroyed in this match. I'll add a read-only count, availableMechsCount. It returns the preset's mech count minus a private losses counter, clamped at zero, and is zero when the service is null.

To count losses I follow PlayerActor.InstanceChangedEvent. On every change I unhook DestructedEvent from the previous actor's IDamageController, look up the new one through Iface.FindIface, and hook it. I subscribe in Start and call the handler once with the current PlayerActor.instance, so a mech that already exists is tracked. OnDestroy unsubscribes and passes null, which drops the last damage hook. When a mech is destructed I unhook that controller right away and clear the reference, so the same mech can't count twice. Counting destructions, rather than inferring losses from actor changes, is deliberate. An actor can also leave the match on a long pause or a deliberate leave, and that isn't a mech lost.

Clamping matters because losses could outnumber preset mechs if the preset changes mid-match. The pause menu and spectator UI have to consume this count. Tests should seed Player data with one mech in hangar slot 0. They should also reset PlayerActor.instance afterwards. Then they should check that the menu offers another mech while the count is positive, and offers watching once it reaches zero.